The image-sizing code in the sheet view model has a redundant cast: the literal 1.3 is already a double but is cast to double anyway. The wanted result is a cleaner expression whose computed size stays exactly the same, since images already render correctly.

The side length for an embedded image is computed as 1.3 times the difference between imgHeight and dataFormat.font.size, truncated to int. It is then capped at the column width from sheet.colWidth(ii) times 7.0. The literal 1.3 carries a (double) cast it doesn't need, because a real literal without a suffix is already a double. Dropping that cast is purely cosmetic. I am keeping the (double) cast on the subtraction. It documents the conversion before the multiply, and the multiply would promote it to double anyway, so it does no harm. The int truncation and the min against iMaxWidth stay as they are.

The same cleanup applies elsewhere: Hashtable keys written as (int)0 and (int)1 are just 0 and 1. No behaviour changes. A test should still pin the worked example in the comment, a height of 225 with font 11 giving 278, capped at 280 for a width of 40.